In the scheduled task that checks whether the system time has jumped, the field holding the injected TimeProvider has an unclear name, `itu`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming that other fields in the class use, such as `_lastDateTime`. Give it a descriptive, convention-following name so the code is easier to read and maintain, with no change in behaviour.

The class keeps its TimeProvider in a private field named `itu`. The constructor assigns it and uses it to seed `_lastDateTime` with the current UTC time. `CheckForSystemTimeChangedAsync` reads it again to get `now` before comparing against the last recorded time. The doc comment already calls it "Der Zeitanbieter". It is unclear what "itu" is meant to stand for, and the name breaks the underscore-prefixed private field style that `_lastDateTime` follows. I'll rename it to `_timeProvider`, which matches both the type and the existing convention.

This is a pure rename. The field is private, so any other uses are probably only inside this class, and the compiler will catch any reference I miss. The constructor parameter stays `timeProvider`, so nothing outside the class changes. The detection logic stays exactly as it is: UTC comparison, the more-than-10-minute forward threshold, and the alarm on any backward step. Existing tests that inject a fake TimeProvider should pass unchanged. There is nothing new for a test to pin down beyond confirming that the jump detection still behaves the same.